Countdown checks for the drink prompts and the round timer compare a TimeSpan against TimeSpan.FromSeconds(0.0). This builds a fresh zero value on every update and reads less clearly than a named zero. The comparisons should express "zero time" directly and match the idiomatic style used elsewhere in the game, with no change in behaviour.

In this update method there are three countdowns: the left drink prompt, the right drink prompt and the round timer. Each one subtracts gameTime.TotalGameTime from an end time and then tests whether the result is greater than TimeSpan.FromSeconds(0.0) before writing the remaining whole seconds into a menu frame. The comparison is correct, but it calls a factory method on every frame to produce a value that TimeSpan.Zero already provides. It also hides the intent behind a double literal. TimeSpan.Zero equals FromSeconds(0.0), and the comparison stays a strict greater-than, so exact zero still falls through to the else branch as before.

I am not adding a local constant because the framework field already says exactly what is meant. The same pattern appears in the countdown states that switch to GoScreenState and to PlayingState, so I am replacing it there as well. While tidying, I am also swapping GamePad.GetState(0) for PlayerIndex.One and new Vector2(0f) for Vector2.Zero. Because none of this changes behaviour, no new test is needed. A quick check that each timer still expires at the same moment will do.